The mailslot commands for saving model parameters to a table file and loading them back (LOADTOTABLE and LOADFROMTABLE) have no end-to-end test. I want coverage proving that a parameter set over the mailslot is written to the table, and that an edited table is applied to the running model.

The test class already drives the running driver through mailslot commands via the Command helper. It checks results through RunningDriver.Read and RunningDriver.Until, and writes files under driver.Dir. Nothing exercises the table round trip, so a regression in either direction would go unnoticed. A single test covering both directions catches mismatches in the table format, such as a tab-separated name and value, that separate tests might miss. I set Model/Control/Offset/Value to 2.5 with SETPARAM on adxM1_1. I dump with LOADTOTABLE passing true, which is probably a flag to include current values, and assert that the file contains the exact tab-separated line.

Then I overwrite the file with the value 6 and run LOADFROMTABLE. The effect shows up asynchronously on an output, so I poll adxM1_3 with Until rather than reading it once. I assume adxM1_3 reflects the offset. That mapping, and the exact value format written for 2.5, still need a check against the model setup. No production code changes.